The toast notification options are being reworked around whether a toast stays on screen, not whether it clears itself. The "update is ready" and "stop the recording first" toasts in the main window must keep dismissing themselves, with their "Restart now" action intact.

Right now the main window calls vm.Notify in two places with autoClear: true. One is the Success toast announcing that an update is ready, which also sets _pendingUpdate. The other is the Warning toast shown when vm.IsRunning blocks a restart. Both offer "Restart now" wired to RestartToUpdate. The view model's Notify is changing so that persistence is expressed as sticky, the opposite sense of autoClear. These call sites have to flip the value to sticky: false, or they either stop compiling or quietly change meaning.

I could drop the argument and rely on Notify's default. I don't know what that default will be, though, so passing sticky: false explicitly keeps both toasts clearly self-clearing. Every other caller of Notify probably needs the same inversion, so I still need to search for remaining autoClear uses. A test should check that both toasts auto-dismiss and that their action still invokes RestartToUpdate.